The layout notes at the top of SalonScene give screen coordinates for the tray buttons, the dots, the back button and the Cutting and Colour stations, but nothing for the Accessories station. Tests that drag hats, glasses or clothes need to know where each box item appears beside the character. The notes should cover this.

The header comment is the reference for screen positions that the tests tap or drag. It lists the tray buttons at 406, 618 and 829 in tray order, the drag area, the dots, the back button, the Cutting station's radio and wall clock, and the Colour station's picker and palette. It stops at the Colour palette rows, so anyone writing an Accessories test has to find the item positions by trial. The Accessories tests now check that the clothes box holds exactly two boxed items, and they take the necklace and the dress from fixed points. That makes the positions worth writing down next to the rest.

I only need to extend the sentence that ends with the palette rows. It should say that the selected button's box shows its items beside the character, and that the first button is selected when the station starts. Its items are the hat at (153, 500), glasses at (153, 375), hair clip at (871, 500) and necklace at (871, 375). The second button shows the jacket at (153, 251) and the dress at (871, 251). I should check these numbers against the box layout code before relying on them, since a wrong note is worse than none. No behaviour changes here, so nothing new needs a test beyond the existing Accessories tests that use these points.